The test files mark their comments with labels like "J5", "J21-J28", "slip 1" and "slip 3: …". These point to a numbering and a list of fixed mistakes that a reader of the tests cannot look up. The comments should describe only what each test checks, in plain words, so that they stay meaningful without any outside document.

In this file, MetaTests, the class comment lists "J5 card book, J6 history, J7 music and sound, J10 game end". Each of the CardBook, History, MusicAndSound and GameEnd tests opens with a "J5:", "J6:", "J7:" or "J10:" prefix. The rest of each comment already says what the test checks: the book opening on profession 1's cards, a finished run listed after a restart, the toggles stopping music and voices, the final boss clearing the save. So I drop the prefixes and keep that wording. For the class comment I write out the four areas in words: the card book, the run history, music and sound, the game end.

The same cleanup has to happen in the other test classes. In BattleTests the header "(J21-J28, J33-J36)" goes and so do the per-test J labels. The comment "the slip mended:" becomes a plain description of the behaviour. In MonsterPetTests "slip 1", "slip 2" and the parenthetical about triggerMControl and monsterStage.currentMonster go, because they tell history rather than what the test checks. MenuTests, SaveLoadTests and DataTests lose their J prefixes too. I don't remove whole comments, since the description part is the useful piece. I don't change any test body either, because the tests should behave exactly as before. Before finishing I will search the project for any remaining "J" numbers or "slip" mentions in test comments.